Closing the event result dialog only drops the result from the local mailbox. Its reward never reaches the player: no league points are credited, and the backend keeps the result, so it comes back on the next fetch. Closing a result should claim its reward from the backend. Once the claim succeeds, the result should leave the mailbox and the player's progression should show the reward. If the backend refuses the claim, the player should see an error and the result should stay, so nothing is lost silently. This matters because event rewards are currently thrown away.

Right now EventResultDialog.Close removes shownResult from GameManager.instance.Mailbox.EventResults and hides the dialog. It never tells the backend, so the server mailbox still holds the result and the reward is never granted. My plan is for Close to keep a reference to the result and call RaceCentralClient.MailboxApi.TryClaimReward with the result's RewardData.RewardId. The local removal moves into the success callback. On failure the callback calls ErrorManager.ShowFatalError with the claim's error message. The dialog still hides right away, so the UI does not wait on the network. Removing the result only after success means a refused claim leaves it in place, and the next open shows it again.

The current EventTests case seeds the mailbox by hand with a result that has no RewardData, so it cannot exercise a claim. I'll rewrite it to run against a BackendServer through a logged-in menu. The test finishes an event session via RaceCentralClient.EventApi.Finish, and the refresh then brings the result into the mailbox. The test records PlayerProgression.LeaguePoints, opens and closes the result, and then waits until the local mailbox is empty and league points have risen by 25. The waits go through BackendServer.Until because the claim is asynchronous. It should also check that the server store's EventResults mailbox for the current player is empty, which shows the claim reached the backend and did not just clear local state.

The refresh probably leaves ActiveEvent pointing somewhere other than the test car setup, so I set ActiveEvent back to TestEvent() before checking the fallback. Finally, a result whose RewardId is "unknown" should be refused. That case must pin down that a popup of type PopupType.Error appears and that exactly one result stays in the mailbox. I should still check that the backend handles unknown ids by returning an error rather than throwing.